The thread composer sheet is out of step with the current threads core and UI kit, so the forum's "new thread" flow cannot build. The sheet still refers to visibility values, text problems, refusal kinds and post outcomes under names the core does not use, and it calls the text helper with a parameter name the kit does not accept. The sheet should compile against today's API and keep behaving as the writer expects. A post held for review counts as a success. A post with missing or invalid input, or a second press while posting, just refreshes the form. A content refusal closes the sheet.

The sheet builds every text block through ThreadsKit.T and passes maxLines: 0 wherever text should wrap without a cap. That covers the answer notice, the privacy line words and the audience row copy. The kit's helper takes this argument as lines, so I rename the argument at each call and keep the value at 0. The uncapped wrapping and the TextTrimming.None that follows each call are unchanged, so the notices still show in full.

The audience picker compares _composer.Visibility against ThreadVisibility.PublicOnCalneTo and assigns either that or MembersOnly. The core's enum names these Public and Members, and the new composer rules tests build a composer with ThreadVisibility.Members. The row logic stays as it is. A row is on when "is public" matches isPublic, so any value that is not Public still selects the members row. Only the names change.

The counts are the part I care most about getting right. The title count used to go red on ThreadTextProblem.Turbulent, a name whose meaning is unclear. The body count went red on TooLong. The core separates these into TitleTooLong and BodyTooLong, and the tests check that a body over the served BodyMax yields exactly BodyTooLong. I map the title count to TitleTooLong and the body count to BodyTooLong, so each field turns red only for its own overflow. A vague TooLong must not be matched against both. The slow-mode timer follows the same pattern: it runs only while a ComposerRefusalKind.Wait refusal still has a notice showing. The comment should say "wait refusal" so it matches the name.

The outcome switch needs the most judgement, because the kinds are not a one-for-one rename. PostOutcomeKind.Held sits next to Posted, so a post the server accepts but holds for review clears _refusal and takes the same success path. The crisis flag handling stays in that branch. Invalid is what the composer returns for local problems; the tests show NoCommunity ahead of TitleTooShort with nothing sent. Busy is what a second press returns while a post is still in flight. Neither stores anything, and both should just call Checked so the picker and notice redraw. In the default branch the core now has a single ThreadsRefusalKind.ContentRefused where the sheet used to test for Moderated or SuspectedDuplicate. I close the sheet on that kind only and reword the comment to say a moderation refusal closes it. Other refusals keep going through the rest of the default branch as before.

Edge cases I want to hold on to: a held post must not leave an old Wait refusal's notice or timer running. Clearing _refusal and then calling Checked handles both. A Busy outcome must not wipe the writer's text or the refusal that is already showing. It only redraws.

The same renames reach other pages, such as ThreadPage's phases and the kit's Ember moods. I still need to look over the rest of the threads UI for stale names once this sheet builds. The new core tests already pin the composer's refusal order, the served body bound and the Busy answer. For the sheet, a useful check is that a title over its bound colours only the title count, and that a ContentRefused outcome closes the sheet while Invalid and Busy leave it open.